The brain view's members that the change-handling code relies on have names that say nothing about what they do: the graph object on the view, the call that reloads it with changed thought ids, and the call that refreshes the note. Reading or debugging the logic that reacts to brain changes is slow because every call site has to be traced to learn its meaning. I want these members to have descriptive names wherever they are used, including other files that refresh the note or read the selection. The application must behave exactly as it does today.

The code that handles a brain change reaches into the view in several places. It reloads the view's graph with two collections taken from the change object, but only if the graph is not null. In one branch it marks that reload as done, and if no reload happened it calls a lighter update on the graph instead. When a flag on the change is set, it asks the view to refresh the note with `true`. It also pushes a list of import targets to the graph. All of these go through members whose names are unclear, so the intent can only be worked out from context.

I am giving the central ones descriptive names. The graph property becomes `Graph`, the reload method becomes `Reload`, and the note refresh becomes `RefreshNote`. The same pass covers related members that other files use: `SelectedThoughtIds` and `SelectThoughts` on the view, `OnBrainOpened`, `FilePath` on attachment info, `GetAttachments`, `Success` on the client result, and `GetItems` on thought sources. Renaming the members themselves is better than adding readable wrappers next to the old ones. Wrappers would leave two names for each operation and keep the unclear ones in use. A rename makes the compiler find every caller, so none can be missed.

The behaviour has to stay identical. The null-conditional access on the graph stays, so a view without a graph still skips the reload and the update calls. The arguments passed to the reload and the `true` passed to the note refresh do not change. The `refreshed` flag still decides whether the fallback update runs. I am leaving the import-target method and the fallback update with their current names for now, to keep this pass small. The namespace that goes with the selected-ids view model changes too, so its using directives need updating.

Every file that touches these members has to change with them. That includes the tab-state code that stores the selection and the context menu that reads the first selected thought. Each renamed member probably has more callers that still need a look, but a successful build will confirm them. A test should check that a change with the reload flag set reloads the graph exactly once, with the same two collections. It should also check that the fallback runs only when no reload happened, and that the note refresh is called with `true` only when its flag is set.